Frequency parsing has two faults. A frequency string with no space and no recognizable kHz or Hz unit makes the parser throw instead of failing cleanly. Deriving octave bands from third-octave values also skips the upper part of the octave table, so high frequencies never map to an octave.

When the frequency string has no space, the code finds the unit suffix (kHz, otherwise Hz) and inserts a space before it. If neither suffix is present, IndexOf gives -1, and Insert with a negative index throws. The method returns an int, so I'll return int.MinValue as a "not found" result when idx is negative. Callers probably already handle that sentinel, but that still needs a look. A test should pass a string like "abc" and expect int.MinValue rather than an exception.

In the findOctaveFromThirdOctave branch, the loop starts at firstValue and stops below _octaveFrequencyFromIndex.Count - firstValue. Subtracting the start from the count is wrong, and for a nonzero firstValue it cuts off the last keys. I'll loop up to and including _octaveFrequencyFromIndex.Keys.Max(), which covers the highest octave index whatever the key base is. A test should check that a high third-octave frequency now maps to the top octave band.